The XPO class in DorviRel.Xpo that ends with the SysStatus property does not cover several columns the record carries: the BOM level and system, market segment trade, the material, shop and field cost codes, the shop and field labor crew types, work area type, install location type, user-defined percent complete and weight, weight unit, the source app and source work order (id and URL), and the VDC upload reference. Code working with these records cannot read or save those values, so they get lost or need to be handled outside the model. The class should load and save all of them like its other fields.

Today the class stops at SysStatus, which uses an expression-bodied setter calling SetPropertyValue with nameof. None of the columns I need are mapped, so XPO never selects them and never writes them back. A caller that wants, say, the field cost code or the source work order URL for one of these rows has nothing to bind to. The fix is to map each column as an ordinary persistent property, with a private backing field and a Persistent attribute giving the snake_case column name.

Most of the new fields are references to other records: bom_level_guid, bom_system_guid, mkt_segment_trade_guid, the three cost code guids, the two labor crew type guids, work_area_type_guid, install_location_type_guid, source_app_guid and vdc_upload_guid. I could model them as XPO associations or as Guid values. I'm keeping them as strings with Size(36) instead. That fits a GUID in text form, keeps the class loosely coupled, and avoids making this change depend on whether each referenced type is mapped in this assembly. If associations are wanted later they can sit on top of these keys. source_work_order_id also gets Size(36). It comes from an outside system, so it may not always be a GUID, but 36 is the limit I'm committing to.

The rest are plain data. ud_percent_complete is text capped at 10 characters. It is a string and not a number, probably to match how the column stores it, and I won't reinterpret it here. Converting it belongs in whatever reads it. ud_weight is a double and weight_uom is a string of at most 25 characters. source_work_order_url gets Size(250), which is long enough for typical links but not unlimited, so an over-long URL is something a test should cover. One edge case is ud_weight being a non-nullable double: if the database holds NULL there, XPO will probably load it as 0, so "no weight" and "zero weight" can't be told apart. I'm accepting that for now rather than widening the type without a reason. I'll note it.

For style, I'll write the new properties with block-bodied accessors and the generic SetPropertyValue<T> overload, still passing nameof for the property name. That keeps change notification tied to the real property name even if something is renamed later. Apart from nameof, it also matches the shape being used for the draft PO class's new mapped fields elsewhere in this work, which pass the property name as a string literal; that is a sign these entities are being brought in line with the full table shape.

I still need to check that every one of these columns actually exists with matching names and widths in the target database. I also need to check whether the app lets XPO update the schema, because if it does, a mismatch would quietly create columns instead of failing. Any importers, grids or export code that should show or fill these values probably need a look too. This change only makes the data reachable.

A test should pin down a round trip. Create an instance, set each new property, including a 36-character GUID string, a 10-character percent value, a 25-character unit and a URL near 250 characters, commit it, reload it in a fresh session, and check every value comes back unchanged under the expected column names. A second test should load a row where ud_weight is NULL and assert what UdWeight reports, so that behaviour is written down instead of assumed.